When the filter box in the custom keywords screen shows its watermark hint, the hint text is not treated as empty. It ends up used as search keywords, so the manual list comes out wrong. While the hint is displayed, the filter should behave as empty: list all manuals and keep the watermark.

The branch I'm looking at in GerirCustomKeywords splits the filter text into keywords and calls VM.DaListaManuais with them. The ElseIf only catches an empty filter, which it detects with Me.txtFiltro.Text.Trim.Length = 0. It then passes an empty list and calls ShowMessage. When the watermark is visible, Text probably holds the hint itself, so it is not blank. The empty-filter check fails, and the earlier branch, whose condition I need to look at, may treat the hint as real search words. The watermark state is the reliable signal, and the textbox already exposes IsShowingWaterMark.

I'll add IsShowingWaterMark to the empty-filter condition with OrElse and keep the trim check. That covers both cases: text typed and then deleted, and the hint showing. PesquisarManuaisAjuda has the same pattern and needs the same guard. I also need to confirm the first branch cannot run while the hint shows. A test should confirm that with the watermark visible the full list loads and ShowMessage is still called, and that whitespace-only input behaves the same way.